Two local variables in the obelisk puzzle script have names that mislead readers. In SearchCombination, the flag that records whether any obelisk is still running is called MayDo. In the mouse-click handler, the variable holding the clicked collider's name is called curTag. Both should be renamed to say what they hold, without any change in behaviour.

In SearchCombination, the loop sets MayDo to true as soon as any arObelisk[i].InRun is true, then breaks. The win check runs only when MayDo is false. So the flag really means "some obelisk is still in motion", while the name reads like "we are allowed to proceed", which is close to the opposite of how it gates the check. I am renaming it to AnyInRun so that the condition !AnyInRun reads naturally. The click handler has a similar problem. It stores hit.collider.name in curTag and compares it against "Exit", "Complete", "O1", "O2" and "O3". Someone reading it could assume the colliders are matched by tag. The fallback error message even prints both hit.collider.tag and hit.collider.name, which makes the mix-up easier.

I am doing a pure rename to curName and leaving the lookup alone. I am not switching to CompareTag, because that would depend on how the scene objects are tagged, and I have not checked that. The logged error text also stays as it is. Both variables are locals, so nothing outside these two methods needs to change. The rename must cover every use inside each method, including all the else-if branches. A test only needs to confirm that clicks on each named collider and the win detection behave exactly as before.